The basket minigame test doesn't check that the sling works. After the release, it sets the ball's velocity by hand and only asserts that the body is no longer kinematic. A real pull-down-and-release throw could stop working and the test would still pass. Pulling the sling down and letting go should throw the ball upward, and the test should prove it falls again from above.

Today the test presses the mouse at (540, 300), holds it for 0.2s, releases, and runs 0.1s. It then asserts only that the ball's Rigidbody2D is not kinematic. After that it forces a downward velocity of -300 and runs a bit longer before sending the trigger messages. So the throw itself is never checked. The scene setup is also changing: the basket scene gets a pixel camera at the origin, the ball gets a gravity scale and a collider radius, and the markers become triggers. With those in place the real motion can be observed rather than faked.

I'll drop the forced velocity. Right after release I'll assert that the ball's velocity has a positive y. Then I'll wait until the controller's falling flag is set, which probably flips once the ball's vertical velocity turns downward; that still needs a look. At that moment the ball should still be above y = 0. The trigger sends for the colours stay as they are afterward.